The update manager code that reads the platform, config, common and version XML files is hard to read. Every time it pulls a value such as "_text" or "_name" off an XMLNode, it first casts the node to Hashtable, often with extra parentheses. There is also a stray double semicolon and a using directive that may no longer be needed. I want these node reads and writes expressed plainly, without changing any URL, version string or flag the updater resolves or logs, so the update flow is easier to review.

Across the update manager, values come out of parsed XML through calls like GetNode("root>0>parent>0") followed by a Hashtable cast and a lookup of the "_text" key, for example when computing cfgUrl, commonUrl, gameLoaderUrl, gameLoaderMd5, serverGameLoaderVersion and the upload log settings. The same pattern writes "_name" and "_text" on localGameLoaderVersionNode when the GameLoaderVersion entry is created or updated. Sometimes the cast is written as "as Hashtable" and sometimes as a C-style "(Hashtable)" prefix, which makes the long conditions and string.Format calls hard to scan.

XMLNode probably already derives from Hashtable or otherwise exposes a key indexer, since the code creates one with new XMLNode() and writes into it through the cast. If so, indexing the node directly does the same lookup and the cast adds nothing. My plan is to drop every cast and index the XMLNode itself, in both reads and writes. No other file needs to change. Before relying on this I still need to confirm in the XMLParser namespace that XMLNode inherits Hashtable's indexer and does not hide it with its own "new" indexer of different behaviour. A hiding indexer would make the cast and the direct index resolve to different members.

I prefer this to adding a helper such as a text accessor on XMLNode. A helper would mean touching the parser and every other caller, while this only tidies one file and keeps the "_text" key visible where it is used. A later change could still introduce that accessor without conflicting with this one.

Null handling stays as it is. Where the code already checks for null, as with node, mdNode, urlnodes, uploadLogUrlNode, isCheckGameLoaderMd5 and needUploadLogNode, the checks remain. Where it does not, as with loaderUrl, gameLoaderMd5Node, commonNode, versonN and progressbarbgVersionNode, a missing node still throws a NullReferenceException on the lookup. Before, the "as Hashtable" cast returned null and the indexer then threw the same exception. The ".Equals("1")" comparisons still throw if "_text" is absent on an existing node. I am not fixing any of that here, because the task is readability and not different failure behaviour.

Two small extras go with the cleanup. The "platformFailed = true; ;" empty statement loses its extra semicolon. The using System.Collections directive goes away once Hashtable is no longer named. Before removing it I have to check the rest of the file for anything else from that namespace. In a Unity MonoBehaviour, a coroutine returning the non-generic IEnumerator, or any ArrayList or Hashtable use, would stop compiling.

For testing, the main evidence is that the project compiles with the directive gone. Beyond that, the update flow should be run against sample platform, cfg, common and versionInfo XML. The logged local and server ProgramVersion, ResourceVersion, GameLoaderVersion and ProgressBarBgVersion, the chosen common URL, the langMD5 comparison against Driver.systemLanguageContentMD5, and the rewritten GameLoaderVersion in the saved versionInfo file should all match what the cast-based code produced. The case where GameLoaderVersion is initially absent should also be covered, so that the newly created node still gets its "_name" and "_text" and is pushed into the config node list.